The real-time server options page reports unsaved changes right after a profile loads whenever a stored server URL, username, password or hunt pilot list has leading or trailing whitespace. Opening the page and touching nothing should not mark it as changed.

Load copies each profile value into its box and keeps the untrimmed value in _oldServer, _oldUser, _oldPassword and _oldPilots. The comment I'm adding records the premise that IsChanged compares these old values against the trimmed box contents. I should confirm that in IsChanged, since the change rests on it. If it holds, any stored value with surrounding spaces differs from its trimmed box at once, and the page looks dirty with no edit made. I'll keep the assignment to the box as it is and trim only the stored old value. That way the user still sees exactly what the profile holds. The other option is to stop trimming inside IsChanged, but then a real edit of only whitespace would count as a change, and that is probably not wanted.

The fallback server URL, built as "http://" + AxlPrimaryUrl + ":8080", has no surrounding whitespace from the fixed parts. It could only get some from AxlPrimaryUrl itself, and I'm leaving that branch alone. HuntPilotsAsString might be null, and calling Trim on it would throw, so I need to check what it returns. The username and password are already coalesced to an empty string. A test should load a profile whose URL, username, password and pilots have padding on both sides, then assert that IsChanged is false. It should also assert that each box still shows the untrimmed text.